Pooled projectiles misbehave on reuse and in some shots. A left-facing shooter's no-target parabola goes downward, not up in the mirror image of a right-facing shot. A projectile that landed as groundRemain and had its particles hidden comes back from the pool with them still hidden. Hiding and showing particles covers the wrong number of children, so some are missed or an index can go out of range. Also, a damage routine whose owner has died should end at once rather than carry on. All four should work correctly.

In the Parabola_NoTarget branch, the left-facing case negates both velocity parts. The x part is right to flip. The y part is not: mirroring a shot to the left should keep the vertical part as speed times the sine of degree, positive. So I only drop the minus on the y part. A test can spawn a left-facing archer, set pathType to Parabola_NoTarget with degree 30, fire, and check that velocity.x is below 0 and velocity.y is above 0.

HideAllParticle and ShowAllParticle loop up to this.transform.childCount, but they index this.transform.GetChild(0).GetChild(0).GetChild(i). The bound counts the wrong transform. Both loops should run to GetChild(0).GetChild(0).childCount. The reuse path resets the body to Dynamic, with a comment noting that a groundRemain landing may have left it Static. It does not undo the hidden particles. I restore them in the same place, before Dynamic is set, while a Static body still signals that last use. I guard on hasSpecialEffect and on GetChild(0) having a child, so a projectile without that nested particle holder is not indexed. Showing them on every reuse would be simpler, but it could turn on particles that a prefab keeps off on purpose. Tying it to the Static body limits it to the case that hid them. The condition probably should be checked against where HideAllParticle is called.

In the damage loop, when character.IsDead is true, the code calls StopAllCoroutines and then yield return null. It is probably better not to depend on when the stop takes effect in a coroutine stopping itself. Using yield break ends this routine at once. A test could kill the owner partway through and check that no further boxes are created.